This view model still names drive states and parameter categories in its own vocabulary: "multi-step/single-step fault" and "started channel 1" for states, and MotionProfiles, DriveProtections and ThresholdsB for categories. The other drive view models are moving to one shared set of names. This one should match, so the fault guard and the refresh after writing keep working against the shared state machine and category list.

Before the register writes, the code reads `_motionController.getCurrentState()`. If the drive is not in `STATE_multiStepFault` or `STATE_singleStepFault`, it calls `setStateMachine(STATE_startedChannel1)`. In a fault state the writes are still attempted. Afterwards it re-reads VelocityLoop, PositionLoop and MotionLimits, which keep their names, plus MotionProfiles, DriveProtections and ThresholdsB. The sibling view models are being moved onto the same `EStateMachineStatusManaged` members: `Fault`, `FaultReactionActive`, `SwitchOn`, `QuickStopActive` and `OperationEnabled`. Their category reads move onto a smaller shared list as well. So these old names are probably on their way out. I map each name directly instead of keeping aliases, because aliases would keep two vocabularies alive.

The two faults become `Fault` and `FaultReactionActive`. That is a judgment about which shared state each old one corresponds to. What matters is that both are still excluded, so a faulted drive is never pushed into a new state. The target state becomes `SwitchOn`, which is what most of the other drive view models now request. The categories become Profiler, SystemProtections and MotionThresholds. The comment above the guard still speaks of single-step and multi-step faults and needs a look. A test should check that `setStateMachine` is not called in `Fault` or `FaultReactionActive`, and that the writes still run in those states. In any other state it should be called once with `SwitchOn`. The test should also confirm the category reloads after the writes.